Updating a company together with its address applies the address change to whatever AddressID the caller sends, not to the address the company actually has stored. The update should always land on the company's own stored address, and the company update test should prove it.

In the company update test, we load the current company and set a new Name and a random AddressID. If the address is missing, we fill it from the stored record, then change only City before calling Update. The address therefore keeps its stored AddressID, so the test passes whether or not the service trusts the key sent with the address. The service is being changed to overwrite contract.Address.AddressID with the stored existingData.AddressID (or Guid.Empty) before calling UpdateAddressAsync. The test should make that matter.

I'll set Address.AddressID to a fresh Guid in the same tuple assignment as City = "Lyon". That mirrors how the company's own AddressID is already scrambled. Now a service that used the incoming key would miss the stored address. The assertions after this point probably need a look. They should confirm that the address under the company's stored AddressID now has City "Lyon", and that nothing was written under the random Guid. The existing call that updates a random company with no address stays as it is.